When the nationality or country lookup in the bio-data start screen is cancelled or comes back with nothing, the code still goes on to insert the preferred nationalities and countries. This runs against a missing or stale list and can fail. A cancelled or failed fetch should leave the lists untouched.

Right now the first method catches OperationCanceledException and then falls through to the loop over EnumsHelper.GetValues<PreferredNationalities>(). The loop inserts preferred entries at the front of NationalityList. The old comment even says the loop runs when the fetch was cancelled. If NationalityList was never assigned, the inserts dereference null. If it holds an earlier result, the preferred entries get inserted again. The second method has the same pattern: after a cancelled fetch, countryData can be null while the code goes on to match preferred nationality ids against it.

I'll return from the cancel handler in the first method, and I'll also return when NationalityList is null, which covers a fetch that answered null. In the second method I'll return when countryData is null after the try. Wrapping the loops in conditionals would also work, but early returns keep them flat. Tests should cover cancellation and a null response, and check that the lists are unchanged with no exception.